The world map's player-base arrow widget is hard to read and maintain because its locals have meaningless names. `vector` holds the player base position with its offset applied, `array` holds raycast hits, `num` is used both as a loop bound and as a squared visible-region diagonal, and `f` is a distance. Anyone changing the distance label or the clamping logic has to work out what each variable means first. The wanted outcome is the same behaviour, with names that say what each value is. The same cleanup is wanted for vague lambda parameters and counters in nearby world map, prospecting and bookmark code.

In the update method, the widget first takes the closest global infinite position of the player base and adds `_playerBaseOffset`. It places the arrow from the normalized form of that position and then moves `_button` to `_attachPoint`. It then casts a ray from the main camera through the arrow anchor and gets all hits on `cullingMask`. At the first hit whose transform has a `RegionSection`, it writes the rounded distance from that hit point to the base position into the `LabelWidget`. If nothing is hit, the label keeps its last value. Separately, the clamping method compares the squared distance from `CurrentGlobalPosition` against the summed squares of the visible region's width and height. When the target is farther than that, it pulls the target back along the same direction to the square root of that sum. Names like `vector`, `array`, `num` and `f` hide all of this, and `num` means two unrelated things in two methods.

I'll rename only: `basePosition`, `hits`, `hitCount`, `distance` and `squaredDiagonal`. I could pull the raycast search into a helper, or turn the awkward double-negated `!(... != null)` check into a positive one. That would be tidier, but it mixes a structural change into what should be a pure readability pass, and it makes review harder. The `continue`/`break` flow, the clamp comparison with strict `>`, and the `Mathf.Sqrt` call all stay the same. The existing comments about the label keeping its last value and the 30 by 40 example stay accurate under the new names.

The same treatment applies elsewhere. `obj` lambda parameters in the `Array.Find` lookups over vein richness, vein level and quality, and treasure level and quality become `richness` and `levelAndQuality`. The bookmark counter `num` becomes `bookmarkNumber`, and its post-increment formatting keeps the same behaviour. Nothing public is renamed, so no callers or serialized fields should be affected. I still want a quick search to confirm that no reflection or string lookups depend on these locals. That is unlikely for locals and lambda parameters.

No behaviour changes, so tests should confirm equivalence rather than new behaviour. Useful checks are these. A target inside the diagonal comes back unchanged, and one outside comes back at exactly the diagonal length from the centre in the same direction. The label shows the rounded distance from the first `RegionSection` hit and is left alone when there is none. Bookmark naming still turns "Camp 2" into "Camp 1" when the former is taken and the latter is free.